The report code repeats literal values in several places: the name prefixes for fixed-row and footer textboxes, and the default cell padding of 2. If one copy changes and another does not, they drift apart quietly. Each value should be defined once and shared, and the generated reports must come out exactly the same.

Today the fixed-row textbox is named "TableFixed_" plus the field name, and the footer textbox is named "TableFooter_" plus the field name. Both prefixes are string literals inside the builder. The row and title settings classes also construct Padding(2) directly, while SimpleReportUtil already has CDefaultCellPadding = 2. That constant carries a comment saying it merely mirrors the Padding(2) default, which shows the duplication is known. The footer code notes that fields are compared by name, so another field sharing the first field's name would also show the count.

I will point the builder at SimpleReportUtil.CTableFixedRowPrefix and CTableFooterPrefix, defining them if they don't exist yet, with the same values "TableFixed_" and "TableFooter_". I will also make both settings classes use CDefaultCellPadding. Once padding is shared, the "same value as" comment is no longer true and can go. Other places that match on these prefixes probably need a check so they use the shared constants too. A test should confirm that the generated textbox names and the default padding of 2 are unchanged.